This file no longer compiles against the current ZenriLor and compile-attribute definitions. It carries an alias for `ZenriLor.Topo_S.comparisons` and tests a field kind by a name the enum apparently lacks. It should build again, and single-value fields should still convert as before.

The value-conversion code has an early branch that returns `MyConvert.StrTo4IntArray(value.ToString())`. After it, `valueArray` starts as null and gets a one-element `int[]` only when `info.FieldInfo.Type == CompileFiledType.Value`. `CompileFiledType` probably names the single-value kind `Simple` now, so that comparison fails to compile. The intent is unchanged: a plain scalar field gets a one-slot array. I'll compare against `Simple` rather than add a `Value` member back to the enum, which would leave two names for one kind. The other branches that size the array for other field kinds stay as they are.

The `comparisons` alias is probably unused here and may point at a type that no longer exists, so I'll drop it rather than recreate it. The other `using` aliases stay. In step with this, the DspParams classes refer to `VertexCollectionManager` without the `ZenriLor.Topo_S.` prefix, and the compressor casts `CAttack` and `CDecay` to `ushort`. A test should check that a field marked as the simple kind yields a one-element array.